When I test an image indicator in the editor window and the best match comes back with a below-threshold status, the preview says "Ошибка распознавания изображения." That is a recognition error message, but nothing went wrong: the template simply matched with low similarity. The "condition met / not met on this frame" lines also vanish, so I cannot see whether a disappear-mode trigger would fire on that frame. A below-threshold result should read like a normal "not found": the below-threshold message when there is a best match, plus the same condition feedback.

The test preview maps `result.Status` to a message with a switch. `Found` gives "Изображение найдено." and `NotFound` gives the below-threshold text or "Изображение не найдено.", depending on `result.Best.HasValue`. Everything else falls into the default arm, the recognition error. After the similarity, threshold and timing line, a block that runs only for `Found` or `NotFound` with a non-null `Similarity` adds the detected or not-detected line and the appear or disappear condition verdict. `TemplateMatchStatus.BelowThreshold` is in neither list, so a low-similarity match looks like a failure and loses its verdict.

The fix is to treat `BelowThreshold` like `NotFound` in both places. In the switch I put it in the same arm with an `or` pattern. It then gets "Лучшее совпадение ниже порога." when a best region exists, which fits this status closely, and "Изображение не найдено." otherwise. In the verdict block I add it to the `is ... or ...` pattern. The `is` pattern binds tighter than `&&`, so the `Similarity is double similarity` check still applies to all three statuses. I could have made the default arm smarter or added a separate arm, but a third wording would drift from what `NotFound` already says, and the user cares about the same thing in both cases.

The verdict logic stays as it is. In reverse (disappear) mode, `met` is true when `similarity/100 < settings.MatchThreshold - 0.03`. In appear mode it is true only for `Found`, so `BelowThreshold` always reports not met there, which is right. The detected line picks "Изображение не обнаружено" for anything other than `Found`. If a `BelowThreshold` result has no `Similarity`, the verdict block is skipped, just as it is for `NotFound`. The rectangle drawing already keys off `Found` versus anything else, so a best region under a below-threshold result draws in Tomato.

A test should pin down that a `BelowThreshold` result with a best region shows the below-threshold message and no error text. It should check that in disappear mode a similarity more than 3 points under the threshold reports the absence condition as met, and one inside that margin reports it as not met. It should also check that appear mode reports the presence condition as not met. Other places that switch on `TemplateMatchStatus`, such as the runtime trigger evaluation, probably need a look for the same gap.